The atlas wrapper only reports a sprite's padding in raw pixels. Callers that work in UV space, such as code laying sprites onto textures or rendered surfaces, need the padding as a fraction of the atlas texture's width and height, and today each caller must compute it by hand.

Right now JALTAROImage has an accessor that looks up a UISpriteData by name and returns its four padding values directly as a Vector4 in pixels, ordered left, top, right, bottom. There is also GetBorder for slice borders. Nothing converts the padding into texture-relative terms. I want a named lookup that divides the horizontal paddings by the atlas texture's width and the vertical ones by its height, keeping the same left/top/right/bottom order so it lines up with the pixel version.

The edge cases are a missing sprite name, an atlas with no texture, and a texture with zero width or height. In each case I return Vector4.zero rather than throwing or dividing by zero. I cast to float before dividing so the integer paddings don't truncate to 0. A test should check a known sprite's fractions against hand-computed values, and check that an unknown name gives zero.